There is no test today for what the hire lesson does after act 1010's ninth stage is first cleared. The clear should start the lesson. At the next login the lobby should pick it up from page 104. A touch on the shop button should open the shop on its recommended tab. Page 105 points at a second recommended card's buy button. No row in the shipped shop tables is recommended, so that button never appears, and the lesson should wait while still holding the clicks. The test should pin this down so a regression that skips, crashes or releases the lesson gets caught.

The tests around this one already drive story battles through WebClient delegates. OnStartGameForStoryMode answers with EndGameForStoryMode using Cleared(...), and Session.Pump waits until OnEndGameForStoryMode fires. The new scenario follows that pattern for act 1010, stage 9. After the clear I log in again with the same uid. To put the state where the result's guide leaves it, I set the tutorial page to 103 and is10672Reward to 1. Then I register the host and load the "Main" scene so the lobby resumes the lesson. Touch(104, "UIPanelMain/m_BtnShop") presses the button page 104 calls for. Session.Shown<UIPanelShop>() confirms the shop opened.

The assertions fix the current behaviour. UIPanelShop._TabValue is 0, which I take to be the recommended tab. There are no UIShopContents objects, because no shipped shop row is recommended, so Contents01 is missing. is10672Reward has moved to 2, which probably means the lobby step registered. UIPanelTutorial.isRunning() is still true, so the lesson is waiting rather than finished or dropped. I test the waiting outcome rather than adding a recommended row, since the shipped tables are the real condition. Loading the lobby may instantiate other popups, so the host's resource registry probably needs the PanelTutorScout prefab with its close button and texture. I still need to check which screen asks for it.